Report renders via GetReportFileContent and GetReportFilePath never hand their report data connection back when they finish. The site allows only a fixed number of report connections at once (MaximumReportDataConnections), so once enough reports have run, later ones stall. A finished render, whether it succeeds or fails, should free its own connection so any number of reports can run one after another.

Right now both service methods wrap the processor call in Call, parse connectionId into a Guid, and return the result. Nothing releases the connection afterwards, so each render holds its slot in the connection limit for good. The slot is guarded by what the comment calls the 006 FairSemaphore, and it only lets the thread that took a slot free it. That means the release has to happen on this same request thread, right after rendering. Leaving it to a later cleanup or a forced release from elsewhere won't work. I'll add a small private helper, Render, that both methods go through. Inside Call it builds the Guid, runs the render delegate in a try, and in the finally calls ReportDataConnectionManager.ReleaseConnection(id, false). The release is not forced, and because it sits in the finally it runs even if the render throws. Parsing the Guid inside Call keeps a bad connectionId going through the same error path as before. I still need to check that nothing downstream, like GetFileContent itself, already releases the connection, or it would be released twice.

The test should render more reports than the site allows connections for. That site limit is 4, so six renders in a row, each returning the expected CLI rows, shows that finished renders give their slots back.